Settings keys used by the EA engine commands are named through a mix of BribeTro-side types, SettingsConfiguration in one place and AppSettings in another, so the engine's own persisted keys such as FailedPackages, the Jwt keys and PullPlugins depend on classes outside the engine. The engine should name all of its persisted settings keys from one set of its own, without changing the key strings stored today.

This command handles the firewall-management postpone. It reads the FailedPackages setting, deserializes it into FailedPackages, finds or adds an entry for PackageName with a LastRetryTime pushed out by postpone - 24 hours, and saves it back. The key it reads and writes comes from nameof(SettingsConfiguration.FailedPackages). Other commands name the same key through AppSettings, so one logical key is spelled through two types that live outside the engine. I am moving the key names into an engine-owned EASettingsKeys type in EAEngine.Configuration and pointing this command at it. I need to add that using directive here.

The main risk is the stored value. nameof yields only the member name, so the string stays "FailedPackages" as long as the new member keeps that exact name. I should not switch to string literals, which would lose the compile-time link, and I should not keep the BribeTro types, which is the dependency I want to remove. The same swap has to happen in the Jwt reset command and in the settings-validation command, which also drops BribeTro usings it no longer needs. A test should check that the saved key is still "FailedPackages" and that an existing stored value deserializes and updates as it did before.